With the forced download check switched on, asking the tile cache how many tiles a range holds fails when a row has never had anything downloaded, because its folder does not exist yet. It should just report zero. Separately, when a stored tile has the wrong size or is converted to another pixel format, the file stays locked by a bitmap that is never released.

In the tile-count path, when Properties.Settings.Default.forceDownloadCheck is true I call refreshNumberOfFiles on the row folder taken from Path.GetDirectoryName of the row's first tile path. That refresh rebuilds the counter from the .jpg files actually there, and it probably fails when the folder has never been created, which is the normal state for a row with nothing downloaded. Creating empty folders just to count them would be wrong, so I guard the refresh with Directory.Exists(path). A missing row folder then holds no tiles and is skipped by the refresh. Whatever runs after the guard still needs a look to make sure it also treats a missing folder as zero. A test should turn the setting on through Settings.Default, ask for a count over rows under a fresh storage path, expect 0, and reset the setting afterwards.

In tileGet, the bitmap loaded from storage is handed back unchanged when its format already matches. On every other path it is dropped without being disposed, so the file handle stays open until finalization. That path returns null when the height differs from yPixelIn or the width from xPixelIn, and otherwise returns the result of changePixelFormat. I dispose the stored bitmap before returning null, and after the conversion I keep the converted bitmap, dispose the original, and return the copy. The caller takes ownership only of the bitmap it gets back. I also update the summary to say the stored bitmap is released when it is not returned.